The main view model no longer builds. Its partial class is spread over several files, and many observable properties, such as the API, archive-detail, navigation and RAG display fields, are declared in more than one part. The handler for switching the RAG analytics page is also implemented twice, so the generated members clash. Each property should be declared exactly once, and the page switch should keep both of its behaviours. When the page opens, it should refresh the analytics figures. On every toggle, open or closed, it should update which tool views are visible.

In this part of `MainViewModel`, I see a long run of `[ObservableProperty]` fields: `_apiPort`, `_apiToken`, the URL hints, the dispatch and worker fields, `_allLogsText`, the four `_archiveDetail*` strings, the nav-expansion flags, `_isChatPage`, `_selectedWerkzeug` and the `_rag*Display` strings. The other partial files show the same pattern: `_selectedTask` and `_summaryText` each appear in two places. The toolkit's generator emits one property per field, so a field declared twice yields two identical properties and the class cannot compile. `OnIsRagAnalyticsPageChanged` has a second problem. It is implemented here to refresh the analytics. Another part implements it again as a one-line call to `NotifyWerkzeugVisibilityChanged`. A partial method may have only one implementation.

I am not going to rename or re-scope anything. I am deleting the duplicate declarations from this file. These fields are probably declared in another part of the class, and that still needs a check field by field before I drop each one. For the partial method, I keep a single body here and delete the expression-bodied copy from the other file. Merging the two matters more than picking one, because each carries a behaviour the page needs. The tool visibility has to follow every toggle, so `NotifyWerkzeugVisibilityChanged()` runs first, before the early return. The refresh only runs when the value becomes true. I am also switching the refresh call from `RefreshRagAnalyticsDisplays` to `RefreshRagAnalytics`. The latter appears to be the method that actually recomputes the figures, but I still need to confirm it exists and what it refreshes.

The ordering is the main edge case. If the visibility notification sat after the `if (!value) return;`, closing the page would leave tool panels in a stale state. Opening the page does both steps. Closing it only notifies and leaves the savings figures as they were, which the doc comment states, and I am extending that comment to mention the visibility.

Other parts need matching repairs so the class builds as a whole. The enum references are out of step: `WerkzeugTool.RagAnalytik` becomes `WerkzeugTool.TokenRag`. The "Tools" title switch lists `OffeneAngaben`, `YouTubeTranscript`, `TextToSpeech`, `HostingerDeploy` and `SucheTest` instead of the agent entries. Duplicate fields in the other parts also come out, such as the Offene-Angaben counters, the Suche-Test strings and the prompt-compiler state, along with a stray duplicate `SaveClaudeLimitSnapshot` command.

A test should set `IsRagAnalyticsPage` to true and check two things: the analytics refresh ran, and the tool-visibility notifications fired. It should then set the flag to false and check that the visibility notifications fire again while the refresh does not run a second time. Beyond that, the first check is simply that the project compiles with each generated property present once.